Feature-request submission checks its text against the length and character limits twice: once in the dialog and again in the client, which carries its own refusal message and its own test. The limits should be enforced in one place, with the client just sending what it gets.

Today `SubmitAsync` in `FeatureRequestClient` calls `FeatureRequestLimits.Normalize` and, when it returns null, builds a refusal outcome with its own message quoting `MinLength` and `MaxLength`. The dialog already applies the same limits before it enables sending, so this branch duplicates that gate. It keeps a second wording of the rule in sync, and it has a dedicated test that points the client at an address where nothing listens. I am folding the check into a single owner, the dialog, rather than dropping the normalization too. The client still sends the normalized text, so I keep the call to `Normalize` and mark its result non-null.

The catch is that the client now trusts its caller. I need to confirm that the dialog is the only caller and that it submits exactly the text that `Normalize` accepted. The doc comment should say the same, so the next reader does not assume the client refuses anything. The test `FeatureRequestOutsideTheLimitsIsRefusedBeforeSending` goes away. What still needs pinning down is the dialog side: text outside the limits must never enable sending.